We want to run the AlgoSST25 and AlgoSST25WF drivers outside the programmer host, from a command-line runner and unit tests on a simulated chip. The status-register operations have generic names that probably clash or read ambiguously next to the host and foundation code. They should carry clear SST25-specific names, and the drivers should behave as before.

In the AlgoSST25WF setup, PreRegionOperations gets a ClearStatusRegister at index 1, and ConstructOperationQueue relies on that position: 0 is the ID check, 1 is the clear-status step. PostRegionOperations gets a StatusRegister, which is the post-run check that reads the status register to confirm a successful program. Those names carry no family prefix. Once the plug-in is referenced from a runner that also pulls in AlgoFoundation, AlgoBase and the host namespaces, they are probably ambiguous. The test class's own constant named StatusRegister shows how easily the bare name collides.

I could add using-aliases or fully qualified names at each use site. Renaming the operation types to AlgoSST25ClearStatusRegister and AlgoSST25StatusRegister fixes it once, for every caller. The constructor arguments stay the same, and so does the insertion order, so index 1 stays the clear-status step. The class definitions need the rename too, and any other driver that builds these operations, probably AlgoSST25, still needs a look.

A test should set the status register configurable to 0 and run an erase-plus-program job. It should check that the job passes the post-run status check, that the image lands at the start of memory, and that every byte after it stays 0xFF.